The result-iterator API names are misleading. Reading a result's recognized text is called "Describe", and reading its confidence score is called "Measure", both on the native bindings and on the handle wrapper. Callers can't tell what these return. The names should say plainly that they get the text and the confidence for a given query level.

In NativeApi, the DllImport bound to TessResultIteratorConfidence is exposed as MeasureQuery. The helper that calls TessResultIteratorGetUTF8Text and reads the returned UTF-8 string is DescribeQuery. The handle wrapper passes these through as Measure and Describe. Neither name says what comes back: a float confidence, or the recognized text for a Query level. I'll rename them GetConfidence and GetText so they match the native entry points. Renaming only the wrapper would leave NativeApi still vague, so both layers change. The DllImport already sets EntryPoint explicitly, so changing the managed name doesn't affect which native function gets bound.

Nothing about behaviour changes, only names. Every call site has to be updated. That means the wrapper's two methods, the console program that prints the block text and its confidence, and EngineTests. I should also search the rest of the project for any other uses of Describe or Measure. The existing tests should keep pinning the same things under the new names: the block text, the word text, and a word confidence between 50 and 100.